Two behaviours of the RPC channels have no test coverage. A caller who grabs the wait handle from an asynchronous send to the server before the reply arrives needs that handle to still work once the call completes. Stopping a host that is listening, with a client connected, must return promptly and report Started then Stopped to its state subscribers. Regression tests should lock both in so a hang or a dead handle fails visibly.

The asynchronous path is BeginSendToServer, which returns an IAsyncResult, and EndSendToServer. A plausible failure is that completion closes or swaps out the wait handle, so anyone who read AsyncWaitHandle early holds a dead object. That needs a look in the implementation. The test therefore takes the handle immediately and spins on IsCompleted until the reply is in. It then asserts that WaitOne on the earlier handle still succeeds and that EndSendToServer returns "42" for "40+2". Waiting on the handle alone would not prove anything, because the handle has to outlive completion.

For the host, Stop on a listening channel is the risky call, probably because a listen loop may block. Calling it directly would hang the whole test run if it deadlocked. So I run host.Stop on a background thread and Join with a timeout, which turns a hang into a plain assertion failure. I subscribe to StateChanged before Start and assert the collected states equal exactly Started then Stopped. This catches both a missing Stopped and a duplicated event. A connected client and an echoing MessageReceived handler make the host genuinely active. The client waits for the host first, so Stop races nothing obvious. Dispose runs after Stop to check teardown still completes. I use a distinct host name so this test does not collide with the others that share _address.